The macro stability calculation cannot yet be fed the way we want. The kernel input is built only from a 1D soil profile, layer by layer, against the surface line. It uses a simple PL1/PL3 water model and has no traffic load. We need the calculation to work from a 2D profile of the scenario, whether one is supplied or one is made from the 1D profile and the surface line. It must honour a traffic load on the inner crest, a penetration length of the aquifer head into the cover layer, and the intrusion setting for vertical water pressure. Otherwise results for realistic dike cross sections stay too crude.

Today the wrapper-input builder takes the location, a 1D profile and the PL lines, and makes the geometry itself. Each layer is clipped to the surface line, and dike embankment soil fills the space above the profile. The water side is PL1 as the phreatic line plus a reference line at the aquifer top carrying PL3. The data model has nothing for a 2D scenario profile, a traffic load, a penetration length or intrusion. I am moving the builder to a 2D profile, a waternet and a traffic load, so those inputs first need a home on the general data classes.

On the location I add the PL-line model parameters, holding the penetration length in metres. I initialise them to a fresh instance so callers never meet null, and the length is 0 unless set. I also add a nullable intrusion setting and a plain accessor for the dike embankment soil. The traffic load and its spreading angle go, as nullable doubles, on the class that holds the 2D geometry folder. Null means no load, which keeps a missing load apart from a zero one.

The scenario gets a 2D profile and its name. It also gets a way to find the soil column at a given X. That column comes from the 2D profile when there is one. Otherwise it is built from the 1D profile, the surface line and the embankment soil through the surface-profile conversion, without storing the result, so the scenario stays unchanged. Waternet creation and the penetration logic can then work off a column at the polder side without caring which profile type the scenario has. If the 1D profile is missing, the name becomes null instead of throwing; the conversion itself probably still fails, which needs a look. Tests should pin the column at several X values for both routes. They should also check that embankment soil fills above the profile top, and that the scenario's 2D profile stays null after the lookup.